The battle simulator scene reads its saved camps from EditorConfig/BattleSimulatorData/simulatorData.bytes, but the data build never produces that file. So the simulator has no camps to load. The build should turn a readable JSON source into that binary file, alongside the other configs it already converts.

The converter's Main walks the data folder and turns each JSON table into a protobuf message for its contract class. For each one it prints the path and either a row count or "1 message", then returns 0. The simulator's file falls outside that scheme. Its classes (ALL_BATTLE_DATA and the D_* types) are nested inside SimulatorManager, a MonoBehaviour that the converter does not compile. So the generic loop has no type to deserialize into. I'll copy those contracts into a small static class here, keeping the same names and field numbers. It will have a Build(root, Options) that Main calls once after the loop, and it will reuse the same JsonSerializerOptions so naming and defaults match the other tables.

There are edge cases. If data/EditorConfig/BattleSimulatorData/simulatorData.json is missing, Build should just return, not fail the whole conversion. The output directory may not exist yet, so it has to be created. Output goes under root, not data. A test should boot the SimulatorScene. It should press 阵营A and check that row 1 shows Militia Swordsman, and press 阵营B and check for Goblin Raider. Then it should start the fight and see camp B's bars reach zero while camp A has one above zero.